Several cell-group commands, ChangeCellGroupDescription among them, carry a CellGroupId property but do not declare it through the shared cell-group-id contract. Code that works with commands by that contract, such as validation or lookup of the target group, therefore cannot treat them uniformly. Each should declare it.

Today ChangeCellGroupDescription derives from CommandBase and implements only ICellGroupDescription. Its own summary comment admits the mismatch: it has a CellGroupId property but declares only the description interface. The property is there, but nothing typed against ICellGroupId can reach it through that interface. RenameCellGroup, ChangeCellGroupTemperature and the cells-composition commands have the same gap, so I fix them together. The composition commands also need the CellGroups validator namespace imported.

The least intrusive fix is to add ICellGroupId to the implemented interfaces and keep the existing property, assuming its name and type already match what the interface requires. That needs a quick check. Casting or reflecting on a property named CellGroupId wherever it is used would be worse, because the interface already exists and shows what the code intends. I also rewrite the outdated summary. A test should assert that each of these commands is an ICellGroupId and that reading the id through the interface returns the value that was set.